Pressing Enter in a combo box does nothing useful for keyboard-driven data entry. Users want Enter to move to the next field, the way Tab does, and this should be configurable for all combo boxes at once. It should not interfere when the drop-down list is open and Enter picks an item.

Today KComboBox does not override OnKeyDown, so Enter follows the stock ComboBox behaviour and focus stays put. KCheckBox is getting the same option: a static EnterKeyNavigation setting that applies to every instance and, when it is KKeyNavigation.Tab, hands the key to KKeyNavigationAction.MoveFocusByEnter. I'll mirror that pattern here so the controls stay consistent. A single static switch makes sense because the setting is app-wide, not per control. If the helper reports that it handled the key, I return early; otherwise base.OnKeyDown runs as before.

The difference for a combo box is the drop-down. While IsDropDownOpen is true, Enter should commit the highlighted item, so I skip the focus move in that state. A test should check three things. With Tab mode on and the list closed, Enter moves focus. With the list open, Enter selects normally. With the default setting, behaviour is unchanged. I also need to check what MoveFocusByEnter does with non-Enter keys.